There are no tests yet for how ranged weapons use ammunition. A player should be able to equip each firearm (shotgun, sniper rifle, P90, RG6, rocket launcher), fail to reload when the inventory has no matching ammo, reload to a full magazine taking only what is needed from the inventory, and lose one round per shot. A bow should not shoot without arrows, and with arrows it should use exactly one per shot and then finish its action. Without tests, a regression here would break combat without anyone noticing, so this behaviour needs checks that drive it through the player's real input.

The test class already builds an island player with IslandPlayer and equips items with ClickQuickSlot, so I can drive everything through the InputPlayerBinder the way a real tap would. I want one test for firearms and one for the bow, because the bow takes its arrows from the inventory on each shot, while a firearm takes ammo only when it reloads. For firearms I loop over name, ammo item and magazine size. I put each weapon in the other of quick slots 2 and 3 (slot = 5 - slot), which also checks that switching weapons really changes the selected item. I confirm this by asserting that GetCurrentItemController().SelectedItem is the weapon I just placed.

The edge cases drive the order of steps. First I press reload with an empty inventory and expect CurrentPlayerAction to stay null, so that no reload action starts without ammo. Then I add max + 1 rounds, which is one more than the magazine holds. After the reload the magazine should be full and exactly one round should be left in the inventory. That shows the reload takes only what fits, not everything in the stack. The rocket launcher, with a magazine of 1, is the tightest case. Then one press and release of attack, with some frames run, should leave max − 1. I put the weapon name inside each asserted tuple so that a failure shows which firearm broke.

For the bow, an attack with no arrows must not start an action. With 3 arrows, one press and release plus enough frames for the draw and release should leave 2 arrows, and CurrentPlayerAction should be null again, so the shot doesn't leave the player stuck in an action. The frame counts (100, 30, 120) are my guesses at enough time for the animations. If any weapon's reload or draw takes longer, I'll need to raise them rather than loosen the assertions.